Three things go wrong on the sine-on-random profile screen. The profile button only ever switches the advanced profile on, so there is no way back to the simple view. The cut-off check looks at where the highest tone starts, so a swept tone that starts low but ends past the top of the random band gets through. Switching units on a profile that has not been calculated yet, or has been cleared, turns every PSD into NaN instead of rescaling it by the unit factor squared. The reports should also state the test load in the current mass unit, not always pounds.

The profile command's execute action sets UseAdvancedProfile to true every time, so it is a one-way switch. I want it to flip the current value. Its can-execute condition, !RandomNotSineTone, stays the same, so it still only works in sine-tone mode.

The cut-off check takes maxSine from the highest Frequency1 and rejects the profile when maxSine >= maxRandom - FrequencyDelta. Frequency1 is the tone's start, but a swept tone reaches Frequency2. A sweep from 1000 to 2600 Hz over a 2000 Hz random top passes the check today. Taking the maximum of Frequency2 fixes that. The comparison, the boundary (2000 with Δf 2.5 rejects 1997.5 and above) and the message text stay as they are, and the comment should say "end" instead of "start". For a fixed tone, Frequency2 probably equals or sits close to Frequency1, but I should check how fixed tones fill Frequency2. The theory test should move to separate start and end values: an in-band end that is accepted, an end exactly at the limit that is rejected, a larger delta, and the 1000–2600 sweep that is rejected.

Both unit-conversion handlers build a value from Acceleration and then compute 20·log10(value / Acceleration). Mathematically Acceleration cancels out, leaving 1/Gravity one way and MpsOrGn the other. But when Acceleration is 0, before a result exists or after a clear, that is 0/0, and NaN spreads into every PSD. The existing comment even admits this dependency. The simplest fix is to drop Acceleration and use the unit factor directly: 1.0 / Units.Gravity in one handler and Units.MpsOrGn in the other. I prefer this over guarding against zero, because skipping the rescale would leave the PSDs in the wrong unit. The sine-tone loops after these are not part of this fix, and I still need to check that they don't depend on Acceleration the same way.

The test should clear the profile, type in one tone, record the PSDs, switch to metric, and assert that each PSD grew by 9.80665² within a tight tolerance. The report text changes in the other file also need coverage: the evaluation line should show the test load with the mass unit, and the overload message should name the payload limit in that same unit.